In the debt-division debt-selection step, a supply-data response with no body, no supply entries, or no total balance is currently read as zero debt, or crashes with a null reference. Users should get a retry error instead of being wrongly told they owe nothing.

Right now the balance is computed by chaining off supplyGeneralDataResponse. The null-conditionals are incomplete: Body and ListaInformacionSuministro are dereferenced with plain dots, so a null body or list throws. TotalBalance is also dereferenced directly for Replace. When the chain yields null anyway, for example when the response itself is null or the list is empty, Convert.ToInt32 returns 0. The code then treats that as "no debt", and the comment even states this behavior. That is misleading, because missing data is not the same as a zero balance.

I'll pull TotalBalance out through a fully null-conditional chain into a local. If it's null I call view?.ShowRetryError() and return, mirroring the early return above. Otherwise I do the existing separator stripping on the non-null string and update the comment. Tests should cover a null body, an empty list and a null TotalBalance, each of which should trigger the retry error. "0,00" should still take the zero-balance path.